The "after" timing for clip-capture actions is named AfterSourceProcessing. That name is misleading, because the action actually fires after the item is post-processed and created, not right after source processing. Rename the timing so that callers, settings and tests describe when the action really runs.

Right now the capture preparation has two branches. With BeforeSourceProcessing, the configured action is scheduled with the unprocessed stable content before anything is normalized. With AfterSourceProcessing, it is scheduled only after PostProcessContent and CreateItem have run, using the processed content. So "after source processing" is inaccurate: the action waits for the item to exist. I'll rename the enum member to AfterItemCreated instead of moving the call earlier, because the current placement is the behaviour we want. Running the action on the post-processed content after creation is correct.

The enum definition and every caller or persisted setting that refers to the old name probably need updating as well, and the comment here should change too. A test should pin down the call order for both timings. For the after timing, the order should be process, skip check, read, normalize, ready, post, create, then the action with the post-processed summary. For the before timing, the action should come right after the read and carry the raw summary. The test should also confirm that a blacklist skip or an empty read stops early.